The UI test for opening an installed sub-app only checks that the storyboard, Prop and MainController appear. Nothing checks that the package's own Lua scripts actually run, that an error message can be raised, or that the back button returns to the bookshelf list. That is journeys J21, J22 and J28. A regression in any of them would go unnoticed.

Today the J20 test clicks the installed sub-app's start button. It waits until "Main Storyboard" plays from the demo_free cache path, then asserts that Prop and MainController exist, and it stops there. The demo package needs to carry an xlua.bundle whose script replaces the scene's own. That script runs the loader's lua/main.lua, which keeps the title and wires the BackButton and ErrorButton. Adding those files grows the served fixtures. So the decompression test's total file count goes from 5 to 8, and the download test's expected book1_android.7z size in the version info changes to 62344. Probably the other fixtures need a look too.

In the test I check three things. XLuaLoader.Instance.GetData("title") should be "Demo (free)", which shows the package script ran and not the scene default. Clicking ErrorButton should activate LuaBehavior_Error under ErrorController. Clicking BackButton, then settling, should make the list item findable again within 5 seconds. I am extending this test instead of writing a new one, because re-installing and opening the app would be slow and would duplicate setup. The file header comment should also list J20-J22 and J28.